When the editor's scene data names a module the linker cannot resolve, registering that type as a managed dependency does not cleanly decline. A scene entry whose module name matches no known engine module should be refused, not fail or attach to nothing, so odd or stale editor data cannot break engine stripping.

Today TryRegisterManagedDependency resolves the module with ResolveByNativeName(sceneData.moduleName) and passes the result straight to IsForceExcludedModule, then to RegisterManagedDependency. For a name like "Nowhere" the resolver probably returns null. That null then goes into the exclusion check and, if that check lets it through, into registration. It likely throws, or records a dependency against no module. The fix belongs at the resolution point: treat a null module the same as a force-excluded one and return false. I could make ResolveByNativeName throw, or filter in each caller, but a Try method that returns false already fits this case. Other callers of the resolver keep their current behavior.

On the false path for an unresolved module the out engineModule is left null, so callers that read it need a look to make sure they check the return value first. The test will build a LorvoMex context and call the single-argument form through context.Annotations.EngineStripping. That form probably forwards to the out overload, which I should confirm. The test should pin down that a scene entry with an unknown moduleName returns false and does not throw.